The AnatomyViewModel binding test still subscribes to and sets the selected-model property under an old name, SelectedAnatomyModel. The view model now exposes the selection as currentSelectObject, which the model list and the showers write when a selection is made. The test should follow that property so it keeps checking that the selected GameObject reaches its binding.

The test binds handlers for the stack count, info panel flag, panel animation, model info and selected model, and then sets each value. It asserts the log reads "count 2", "panel True", "anim True", "info True", "selected Heart" in that order. For the selection it binds with nameof(viewModel.SelectedAnatomyModel) and assigns SelectedAnatomyModel.Value. The selection now lives on currentSelectObject, so the test has to bind and assign through that member. Using nameof keeps the binding key tied to the real member, so the key follows the name automatically. I am not adding a string literal, and I am not keeping the old name as an alias.

The rest of the test stays as it is, including the expected log and the other four bindings. I am adding a short comment on the assignment that names who sets the selection, to match the comments on the other assignments. The test still checks that a new GameObject named "Heart" reaches the bound handler and is logged last. I should still look for other callers that use the old name.